Several menu screens, this recipe screen among them, sometimes skip their setup when opened, for example when the home page is reached without the loading scene. They should fill in their content whenever they actually appear, and building each recipe's idle avatar animation must not fail.

OnShow currently returns early when _viewState is Background or Visible. That field follows the UI flow's bookkeeping, not what is on screen. When a screen is reached through a path the bookkeeping doesn't expect, such as !ShowHome sent without a loading scene, the state probably already reads Visible while the view is still inactive. The early return then skips the menu sound and the content setup. I'll test whether the view's GameObject is activeSelf instead, since that is what actually decides if the screen is already showing. The same guard sits in other mediators, the my page one among them, and they need the identical change.

Each recipe gets its idle animation from GetAnimationOfType, which is currently passed null for the item list. That probably fails if the method walks the list. AddRecipe already receives an empty list, so I'll pass an empty list here as well.

A test should open my page through !ShowHome for a player who owns a gacha item, then choose the item and save it. It should confirm the item's sprite shows on the background and that the saved user's selectItems holds that item's ID.